Transaction responses are not written to GrayLog in a masked form, which makes them hard to trace in our log tooling. We want each TransResponse logged for GrayLog with its sensitive values masked, and a failure in this logging must never break the transaction.

The class builds TransResponse objects and returns response strings, but nothing gives GrayLog a structured, masked view of the response. Logger.Mask_Log works on strings, while Logger.PrintGrayLog expects an object. So I serialize the response with GlobalVar.Serialize, mask that XML text, and deserialize it back into a TransResponse with XmlSerializer. The object handed to PrintGrayLog then holds the masked values. Masking the fields by hand on the live object would be more fragile, and it could also corrupt the real response.

I'm putting this in a private helper at the end of the class and wrapping it in try/catch. A masking result that no longer deserializes only logs an error with the exception message, prefixed by gThreadNo. Call sites still need wiring. A test should check that masked fields never reach the GrayLog line, and that a bad deserialization doesn't throw.